The main window's code-behind spells out `BurningStudioProgress.classes.` in full for its base window class, the registry value store and `AppInfo`. This makes the code noisy and harder to read. It should use the short type names, with behaviour left exactly as it is.

Right now `MainWindow` derives from `BurningStudioProgress.classes.ChromelessWindow`. The position-restoring code builds a `BurningStudioProgress.classes.RegistyValueStore` from `BurningStudioProgress.classes.AppInfo.Instance.RegistryKey` and reads the stored "x" and "y" values, scaled by the DPI factor. The full qualifications add nothing: `MainWindow` already sits in the `BurningStudioProgress` namespace, and the types all live in the `classes` sub-namespace. I want the short names `ChromelessWindow`, `RegistyValueStore` and `AppInfo` instead. I am leaving the misspelled `RegistyValueStore` class name alone, because renaming it would touch other files and this is purely a readability cleanup.

The short names only resolve if a `using BurningStudioProgress.classes;` directive is in effect. One is probably already at the top of the file, since no other file changes, but I still need to check. I also need to check that the partial class generated from the XAML agrees on the base type. Nothing should change at runtime, so the test is simply that the project builds and the window still restores its saved position.